The ProductManage area controllers have accumulated clutter that makes them harder to read and maintain. There are misspelled or doubled field names, variables declared but never used, objects allocated and then immediately overwritten, and temporaries that only alias another variable. I want these controllers tidied so they read cleanly, with consistent names. All externally visible behaviour, including the order-number format and the export output, must stay exactly the same.

In this controller, the order-number action computes `strYear` and never uses it. It also wraps `num` in redundant parentheses before padding it to three digits. The export action loads `GetList2All()` into `gridDt` and then just aliases it as `export`. The loop that builds the products list news up an `ICSProductEntity` named `producets`, throws it away by assigning the result of `maintainApp.GetForm(id)`, and then sets `F_Id`. None of this changes results. I can drop the unused year, load straight into `export`, and assign `GetForm`'s return directly to a properly named `product`. The generated number keeps the form UserCode-yyyyMMdd-NNN, and the export still removes `F_Id` when rows exist.

One edge case is that the old pre-allocation never guarded against `GetForm` returning null, so setting `F_Id` already failed in that case. Dropping the `new` changes nothing there. The same clean-up applies in the sibling controllers: `maintainAppApp` and `preselldetialApp` become `maintainApp` and `preselldetailApp`, `presells` becomes `presell`, and similar discarded allocations such as `Result` and `SO_SODetails` go. Every reference to a renamed field has to move with it, so I'll rebuild to catch any I miss. A test should pin down the order-number string and the export columns, which must be unchanged.